In the seam-carving code, the loop variable that picks each seed is named `starty` in both the vertical-seam and horizontal-seam searches. In the vertical search it is actually a column, so the name misleads, and a comment exists only to warn readers about it. Please give it a name that is accurate in both passes, and drop the apologetic comment. This is purely for readability, so behaviour must not change.

There are two seed loops, each walking every seed and tracing a path. The first goes over `wrk.Width` and reads `wrk[x, 0]`, so each seed is a column in row 0. The second goes over `wrk.Height` and reads `wrk[0, x]`, so each seed is a row in column 0. Both call the counter `starty`, copy it into `x`, and push it onto `thisMove`. For the first loop the name is simply wrong, and a comment ("Despite its name, starty is the starting column") exists only to say so.

Because the variable means a column in one loop and a row in the other, a name tied to an axis would be wrong somewhere. Swapping the name to `startx` in the vertical loop would also leave the two passes looking less alike. `seed` fits both, and it matches the "seed" wording the comments already use. So I rename the counter to `seed` in both loops. I also update the `// for starty` closing-brace markers, trim the first comment to "Every column in row 0 is tried as a seed.", and reword the second to say that `seed` is a row in column 0.

`x` is not renamed in this change, even though it holds a row index in the horizontal pass. Renaming it would touch many more lines. This is a local rename with no change in control flow, bounds, or values. The existing behaviour is the thing to pin down: carving the same image before and after should give identical output. Beyond that there is nothing new to test.